The SynergyLevelData wrapper, like several other wrapper classes in the project, is incomplete: its static setup and member accessors refer to native field and method handles that the class never declares. The project probably does not build. The wrappers need to compile and bind correctly again so synergy level data (active count, description, values) can be read and written.

The static constructor of SynergyLevelData resolves the class pointer first and then looks up each field and method against it. From its comment, it probably stores the results in handles named after the auto-property backing fields: ActiveCount, Description, Value and Value2. It likely also stores the getter and setter for each of those, plus the parameterless constructor. Nothing in this partial class declares those handles, so every assignment and every use in the accessors refers to an unknown name. The same gap shows up in ChestChallenge's nested class, GamblingConfig, ShootingAlmanacBuff, Statistics and a group of plant and weapon wrappers, so I am fixing the pattern everywhere, not just here.

I am declaring the handles as private static readonly IntPtr fields in the same partial class, just above the static constructor. The constructor is the only place they are assigned, and readonly keeps it that way. Each name has to match the one the constructor and accessors already use, character for character. I still need to check the other partial parts of SynergyLevelData so that no handle ends up declared twice. A test should confirm the project builds. It should also confirm that after type initialisation the handles are non-zero and that each property round-trips a value through its setter and getter.